When a previous sync failed partway and left its SyncData folder in the app data directory, the next sync extracts over leftover files and may read stale data along with the new download. Each sync should start from a clean extraction folder.

Both sync paths extract the downloaded ZIP into a fixed SyncData folder. In LoginViewModel it sits under dataDir, and in CloudService.SyncDataAsync it sits under tempDir. That folder is only cleaned up after the write attempt. If a sync aborts before that cleanup, the folder survives. The next extraction then runs into a directory that still holds old files, and the loader that reads every file and collects non-empty lines would pick them up. I'll call _fileService.DeleteDirectoryAsync(extractDir, true) right before ExtractZipArchiveAsync in both places. This is simpler than switching to a unique folder per run, and it keeps the existing cleanup after the write. I still need to check that DeleteDirectoryAsync tolerates a missing directory, since that is the normal case.

In the transfer tests, for both the UI-driven sync and the direct cloud.SyncDataAsync path, I'll seed app.AppData/SyncData with an old.secu containing "<OLD/>" before syncing. The sync must still succeed and write the changed data, and the stray file must not leak into the result.